The singleton field in the Advertisement class has the unclear name `ienter`, and Advertisement2 uses the same name. Readers cannot tell from the name that it holds the one shared instance. Give it a conventional, self-explanatory name in both classes, with no change in behaviour.

In Advertisement, a private static field named `ienter` holds the object that GetAdvertisement hands out. The method checks whether the field is null. If it is, the method creates a GameObject called "Advertisement", adds the component, stores it in the field, and returns it. The doc comment already calls the field the single instance, but the name says nothing of the kind, and it is unclear what it was meant to be. Advertisement2 has the same pattern under the same name. I'm renaming the field to `instance`, the usual name for a singleton, in both classes so they read the same way.

This is a pure rename. The lazy creation, the GameObject names and the return value all stay the same. The field is private and GetAdvertisement is the only place that assigns it, so no other code should need to change. A quick project-wide search for `ienter` is still worth doing in case anything reaches it by reflection. No new test is needed. If there is a test, it should check that repeated calls to GetAdvertisement return the same object.